The COM interop interfaces declare their type-library attributes as bare magic numbers, written inconsistently as 4160, 0x1040, (short)4160, 65 or (short)0x41. Nobody can tell what they mean without looking them up. They should state their meaning readably and consistently while keeping exactly the same metadata values.

Most interfaces here, including ICariTemelBilgi, carry TypeLibType(4160) and mark HataVer with TypeLibFunc(65). Other interfaces spell the same values in hex or with short casts. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 65 is 0x41, which is FRestricted (1) plus FHidden (0x40). Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. So I can write the OR of the named members and the emitted value stays bit-for-bit the same. I prefer the framework enums to a shared project constant: they are self-describing and need no extra type.

I touch only these two attributes. Guid, DispId, InterfaceType and member order stay as they are, because the comments on IData2, IDekCekSen and the others note that vtable slot order matters. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on each interface and on HataVer, and assert 4160 and 65. I still need to search the remaining files for any leftover numeric forms.